When a task's event effect issues an operation command that targets another task, such as starting, cancelling, locking, unlocking, or switching a switch task on or off, nothing happens to that task. For example, completing a puzzle cannot switch on a fan switch. Designers need these effects to drive the target task exactly as the equivalent task actions would, so their configured flows work.

Today the dispatcher hands only a fixed set of command types to the visual task manager as actions: ChangeListPosition, StopTask, StopAllTasks, ParallelTask and whatever else the condition lists before them. PrepareAction turns each one into an ActionType by parsing the command type's name. The operation commands (StartOperation, CancelOperation, LockOperation, UnlockOperation, SwitchOnOperation, SwitchOffOperation) never reach that branch, so an effect aimed at a task is probably dropped or goes down some other path. I can't just add them to the condition, because their names don't match any ActionType and Enum.Parse would throw.

So I'll add the six operation types to the condition with an `is … or …` pattern. In PrepareAction I'll put a switch in front of the parse that maps them to Launch, Cancel, Lock, Unlock, SwitchOn and SwitchOff. Every other type keeps the name-based parse as before. An explicit mapping is clearer than renaming enum members, which other code probably relies on. The TaskId attribute still comes from the command's ObjectId. The test should check that a completed task's effect containing SwitchOnOperation on a switch task sends On to that switch's output resource, alongside the existing direct On command.